The bus stop spawner has a private flag, misspelled as "isTranstion", that tracks whether a level transition is suppressing spawning. The typo makes the spawner harder to read and search. Please correct the spelling everywhere the flag is used, without changing when bus stops spawn.

The spawner keeps a private boolean, isTranstionOn, that starts false. OnSpawnerEnd sets it true and OnSpawnerStart sets it false. In the update loop the timer keeps counting down, and SpawnBusStop only runs when the timer is at or below zero and the flag is false. The name is simply misspelled. Anyone searching for "transition" will miss it, and it reads like a mistake next to the nearby comment about the spawner-end event.

The fix is to rename the field and its three uses to isTransitionOn: the update check and the two event handlers. The field is private, so callers outside the class should not be affected. Subclasses that override OnSpawnerStart or OnSpawnerEnd cannot touch a private field either. A project-wide search for the old spelling is still worth doing to be sure. Behaviour stays the same, so I need no new test beyond checking that it compiles. A check that spawning pauses between the end and start events should still pass.